The CSV export code uses local names that mislead the reader. The writer that produces each session's CSV file has a name that reads like a stream reader. The table of frequency labels is called a "header", although it has nothing to do with the CSV header lines. The list of number format strings is also named as if it were a header. Anyone tracing the export logic has to stop and work out what these really are. The names should say what each thing holds. The output files and the export behaviour must stay exactly as they are.

Today the export routine creates the CSV file with File.Create and closes it at once. It then opens a StreamWriter on it in append mode with us-ascii encoding and writes four lines: titleStr, memoInfStr, memoValStr and startInfoStr. After that it writes one timestamped line per measurement record. The same local, sr1, is assigned a new writer for each later session. It is closed after the first session's loop, and in the later-session loop when spNum reaches endSr or the session number changes. The name sr1 reads like a StreamReader, which is the opposite of what it is. It also says nothing about the file it targets. I want csvWriter.

Two small tables have the same problem. In the memo-value builder, a string array called header holds "0", "50", "60", "150" and "180". It is indexed by the frequency code byte when that byte falls between MeasValue.Freq50Hz and MeasValue.Freq180Hz inclusive. These are frequency labels, not header text, so freqText fits. In the value formatter, pHeader holds the format strings "####0", "###0.0" and "##0.00". It is indexed by point when point is 2 or less. formats names it for what it is. The table contents, the index expressions and the range checks do not change.

I am keeping this to a plain rename. I considered wrapping the writer in a using block while I'm here, or pulling the four header writes into a helper, since they appear twice. Both would change structure. The writer's lifetime runs across the page loops, and in the later-session path it is reassigned. A using block would alter when the file is closed, and that needs its own careful review. A helper is reasonable later, but mixing it into a naming pass makes the change harder to check. With renames only, the reviewer just has to confirm that every use now points to the same object.

The main risk is a missed occurrence. sr1 is declared with its type in the first-session block and only reassigned, not redeclared, in the later-session block. Every WriteLine and both Close calls in that second block must follow the rename, or the build fails. That failure is actually the safety net I want. I also need to check that csvWriter, freqText and formats don't already exist in the enclosing scopes. A clash would either fail to compile or, worse, shadow something. formats is generic enough to be worth a quick search in that method.

The surrounding code is getting the same kind of cleanup in other files. On the import side, var and var2 become line and memoValueLine, and sessOne and sessZero become sessionText and sessionNumber. In the Excel chart code, drawChart's parameters and series locals get clearer names. I'll keep my renames in the same spirit, descriptive and matching the object's role, so the naming is consistent across the export and import paths. Nothing outside this method refers to these locals, so no callers need to change.

For verification, the test is that output does not change. Exporting the same log data before and after should produce byte-identical CSV files. That covers the first session and a log with several sessions, so the reassigned writer and both close paths get exercised. The memo value line should still carry the same frequency label for each code in range. Formatted values with point set to 0, 1 and 2 should match exactly.